In the UI that this builder assembles by hand, several controls look present but do nothing. The crafting window's own craft button and the ritual window's own perform button are never hooked to their handlers. Clicking a recipe cell does not select the recipe. The ritual's target-text label is not inside the target-mode button. The status HUD cannot show the player's spell effects because it has no cell to build them from. Clicking through crafting and rituals, and seeing active spell effects, should behave as it does in the real scene.

Right now the crafting window gets its click handler through WiredButton("craftButton", crafting.transform, crafting.OnClickCraft). As I read it, that makes a fresh button under the window and wires it to OnClickCraft. The component's own serialized _craftButton is a separate object, probably created by Fill, and nothing listens to it. Anything that clicks the component's button, or that the component itself shows, hides or toggles, reaches a dead control. The ritual window has the same problem with _performRitualButton. The target-mode button is a fresh WiredButton, but _castTargetButtonText sits somewhere else, so the label the component updates is not on the button the user presses.

My fix is to wire the controls the components already own. I'll use Wire(Get<Button>(crafting, "_craftButton"), ...) and do the same for _performRitualButton, so there is one button per action and it is the one the component knows about. For target mode nothing in the lines shows a serialized button field, so I keep the WiredButton. I take the transform of what it returns and reparent _castTargetButtonText under it with SetParent(..., false), so the label keeps its local layout. Adding yet another parallel button would leave two controls for the same action, and the component would only ever see one of them.

Recipe cells have no click path at all. Stations builds the RecipeCellUIComponent prototype inline in the Set call and passes only its gameObject on. I'll pull it out into a local, hook its Button to recipe.OnClick, and then pass recipe.gameObject as _recipeCellPrototype. The one edge case that matters here is that the station clones this prototype for each recipe. I need to check two things. First, whether Wire's listener carries over to the clones at all: a runtime AddListener is not serialized, so a copy would not keep it. Second, whether a carried-over listener would call the clone's OnClick or the prototype's. If clones come out unwired or pointed at the prototype, the wiring has to move to wherever the station instantiates cells. I also need to confirm the prototype actually has a Button, since GetComponent<Button>() would return null otherwise.

The status HUD now listens for OnLocalPlayerSpellEffectsUpdatedEvent. It clears _spellEffectsContentRect and instantiates _spellEffectCellPrefab once per effect. The assets side gains SpellEffectCell, built from SpellEffectCellUIComponent, and registers the ritual effect and ritual icon resources. Here I only pass ("_spellEffectCellPrefab", Assets.SpellEffectCell) into the StatusHUD widget. The content rect is probably supplied by Fill, but that needs a look. If it isn't, the first event will fail on an unassigned transform.

A test should check that invoking onClick on the component's own _craftButton and _performRitualButton reaches OnClickCraft and OnClickPerformRitual. It should check that _castTargetButtonText's parent is the target-mode button. It should check that clicking a cloned recipe cell selects that recipe, and not the prototype's. Finally, after an OnLocalPlayerSpellEffectsUpdatedEvent with two effects, the HUD's content rect should hold exactly two SpellEffectCellUIComponent children. A second event should replace them rather than add to them.